The routine that builds the list of saved drawing names is hard to read. A local array and a loop variable are both named after the .NET `Directory` class, so the code has to spell out `System.IO.Directory` to reach it, and several other locals have cryptic names. The code should be readable without changing what it does. This is part of the same naming cleanup in the drawing, draggable and notepad scripts.

The method clears `FileNames`. It then lists the folders under the persistent data path's "Saved Files" directory. For each folder that holds at least one .xml file, it takes the first match, cuts away everything up to the last slash or backslash, drops the final four characters, and adds the result. The array is called `Directories` and the loop variable `Directory`. That loop variable shadows the `Directory` class inside the loop, which is why the `GetFiles` call needs the fully qualified `System.IO.Directory`. The names `Files`, `k` and `str` tell the reader nothing.

I'll rename these to `folders`, `folder`, `xmlFiles`, `nameStart` and `fileName`. Once nothing shadows the class, `Directory.GetFiles` resolves unqualified, the same way the `GetDirectories` call just above it already does. I'm keeping the behaviour exactly as it is: only the first .xml per folder counts, and the extension is stripped by length. Rewriting this with `Path.GetFileNameWithoutExtension` would be tidier, but that goes beyond a rename. I'd want a check that a folder holding "sketch.xml" still yields "sketch", and that an empty folder is still skipped.